The generated ABI method helpers for the Wi-Fi Direct service interface in `ABI.Windows.Devices.WiFiDirect.Services` are incomplete. Some members have bindings, such as the object-valued property setter. Members that return an enum, a generic async operation or a generic read-only list have none. The missing ones are `GetProvisioningInfoAsync`, `ServiceError` and `SupportedConfigurationMethods`.

Without these bindings, projected code cannot get provisioning info, read the service error or list the supported configuration methods. Each should be callable through the same static helper as the other members, returning the properly projected managed type.

This static helper exposes one method per interface member. Each method takes a `WindowsRuntimeObjectReference`, calls `AsValue()` to pin it, and calls through the raw vtable with a `delegate* unmanaged[MemberFunction]` pointer. Each one then passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`. The existing setter at slot 14 follows this pattern by passing an object pointer. Three members are still missing: the async provisioning call, the error property and the configuration-method list. Without them the projection has nothing to dispatch to.

The enum property is simple. `ServiceError` lives at slot 12 and returns an `int` out-parameter, which I cast to `WiFiDirectServiceError`. I am assuming the enum's underlying type is a 32-bit int, as WinRT enums normally are. This matches how the sibling advertiser interface handles its `AdvertisementStatus` and `ServiceError` properties.

The generic returns are the real problem. `IAsyncOperation<WiFiDirectServiceProvisioningInfo>` and `IReadOnlyList<WiFiDirectServiceConfigurationMethod>` need marshallers for those specific instantiations. Those marshallers live in the `WinRT.Interop` assembly, which is produced later, so this code cannot reference them at compile time. One option is a generic helper like `WindowsRuntimeInterfaceMarshaller<T>`, which the Gpio code uses for a non-generic input. It does not fit here: these generic instantiations need their dedicated marshaller types.

Instead I declare `extern` methods marked `[UnsafeAccessor(StaticMethod, Name = "ConvertToManaged")]`. The dummy `object _` parameter carries an `UnsafeAccessorType` string that names the marshaller in the mangled form used elsewhere, for example `ABI.Windows.Foundation.<#WinRT.Runtime>IAsyncOperation'1<<#Windows>...>Marshaller, WinRT.Interop`. The SmartCards, Gpio and Bluetooth helpers use the same scheme, so I keep the naming identical.

Ownership works like this. The ABI hands back an owned reference in `__retval`. I convert it inside a `try` block, and a `finally` block releases it with `WindowsRuntimeUnknownMarshaller.Free`. That assumes `ConvertToManaged` takes its own reference when it wraps the pointer; I should confirm this. The HRESULT check runs before the `try`, so on failure the exception skips the `finally` and nothing is freed. The input enum `selectedConfigurationMethod` is passed as `(int)` at slot 6. The list getter sits at slot 15.

The slot numbers must match the interface's metadata order, counting the six `IInspectable` slots. Getting one wrong would call the wrong function with no compile-time error. The accessor type strings must also exactly match the names the interop generator emits, or the call fails at runtime with a missing-member error. This probably means checking that the generator emits marshallers for both instantiations.

A test should create a real or fake service object and call each of the three methods. It should pin down three things:
- `ServiceError` returns the expected enum value.
- `SupportedConfigurationMethods` yields a list with the right elements.
- `GetProvisioningInfoAsync` returns an operation that completes with provisioning info.

Separate checks should cover two edge cases: a failing HRESULT raises the mapped exception, and a null returned list does not crash the `Free` call.